The self-updater misbehaves when the client is started from somewhere other than its own folder, such as a shortcut or another program. Downloaded patch files can end up in the wrong directory, so the rename and restart steps fail. The checksum lookup should use the site's https address, and an earlier update result should not be thrown away when the Flash-control upgrade prompt appears.

At startup the code works out `path` from `Application.StartupPath` and makes sure it ends with a backslash. The patch step, however, seems to write, rename and launch files such as "WinClient.exe" by bare name. Those names resolve against the process working directory, which is wherever the launcher happened to be. I could prefix every file operation with `path`, but those calls are probably spread across the patch code and easy to miss. Setting `Environment.CurrentDirectory = path` right after `path` is computed covers all of them at once. Anything that later changes the working directory would still need a look.

Inside the `try` that offers the Flash-control upgrade, `was_updated` is reset to false before the prompt. That probably discards a value set earlier, so I'll drop the reset. I'll also move the checksum request for `current_download.local_file` to https.

Separately, `ReadRemainingString` needs its length held as an int instead of a UInt16, so remaining data over 65535 bytes isn't truncated. A test should launch from a foreign working directory and confirm that the patch files land in and run from the startup folder.